Daily missions never use their gentler first-time targets. The first EndLevelUp mission should ask for 5, but it always gets a random 9 to 20. New players face the harder target straight away. The first mission of each type should use its fixed first-time count, and later ones should roll at random.

In DayMissionManager.GetMissionNeedCount, each mission type checks CheckIsFirstMission and sets the first-time value. The very next statement then overwrites it with the random roll. So the first-time branch only leaves the side effect of setting the flag, and the doc comment even admits that. The fix is to put each roll in an else, so the first-time value survives. I'm keeping the CheckIsFirstMission call, because it probably records the flag that makes later calls roll. The same fall-through appears in every branch (AllHealthBag, AllTimeNoHit, EndDestroyEnemy, AllDestroyEnemyTotle, EndTimeLive and the rest), so all of them need the same fix. The comment has to be reworded too.

A test in the rules suite should pin the order for EndLevelUp. The first call on fresh state returns exactly 5. The second call lands in 9 to 20, which confirms that the flag flips after one call. The rules-test header should also list daily mission counts.